When the missile counter is cleared, its icons can go blank. A fade started just before the clear keeps running for up to 1.2 seconds and overrides the alpha that Clear sets back to 1. After a clear, the icons should stay fully visible.

In UI_MissileCount, the loop over mActiveMissiles starts a DOTween.To on each UISprite's alpha, fading it to 0 over 1.2 seconds. Clear calls DOTween.Kill and then sets alpha back to 1. The fade tweens carry no id, so that Kill call never matches them. They keep ticking and drive alpha back down to 0 after Clear has restored it. I need the fades to be killable by the same call Clear already makes.

The smallest fix is to tag each fade with the id "UIMissileCount" so Kill catches it. Storing the tweens in a list and killing each one would also work, but it adds state that has to be kept in step. I still need to check that Clear really passes "UIMissileCount" and that nothing else in the project uses that id by accident. A test should start the fade, call Clear partway through, step past 1.2 seconds, and check that every sprite's alpha is still 1.